When reading a label preview fails before the printer is known, the later staleness check and restore run with an empty printer value. The check then rejects the request or the preview is restored for no printer. Such a failed read should instead be checked and restored against the printer the page currently shows, so the preview comes back correctly.

In this method, a request that is still current passes the `labelFitRequests` version check and `labelPrints` membership check. It then calls `CurrentLabelPrinterAsync(web, address, printer)` before deciding whether to restore. If the earlier read threw before `printer` was filled in, `printer` is empty. The current-printer comparison probably fails against the page's real selection, or the restore is keyed to an empty printer, and the failed preview never comes back. My fix: when `printer` is empty and `web` is not disposed, I read the `[data-label-printer]` element's value through `ExecuteScriptAsync` and deserialize it. This happens after the staleness checks and before `CurrentLabelPrinterAsync`, so an obsolete request still returns early without touching the page.

Re-reading the page is better than guessing a default, because the current-printer check compares against that same source. Only the empty case is handled, so a known printer is left alone. The disposed check stops a closed view from being queried. If the element is missing, the script returns `''` and the string stays empty.

The other restore path, the caller that invokes `RestoreLabelPreviewAsync` on failure, needs the same lookup. Its call sits inside the existing try, so a failing script is logged there.

A test should fail the read before the printer is known, then assert that the restore uses the page's printer. It should also check that a stale request never runs the script.